Trimming a closed polyline gives wrong results. Its first vertex is treated as an end of the curve, so a crossing exactly there is thrown away. A crossing on any vertex is counted twice. When the user clicks before the first cut or after the last one, the trim stops at the start vertex instead of wrapping around the loop to the crossing on the other side. Trim on closed polylines should remove exactly the clicked piece between two real crossings, as the user expects.

Right now every crossing is mapped to a parameter from 0 to `trechos`. It is kept only if it lies strictly inside, more than 1e-9 from either end. Then `TrechoAoRedor` brackets the click between neighbouring cuts, with 0 and `trechos` as fallbacks. That suits an open polyline. On a closed one, 0 and `trechos` are the same point and not an end, so three things go wrong. A crossing at the seam is dropped. A crossing on a shared vertex, reported once by each of its two spans, is added twice. A click outside the first and last cuts is bounded by the seam instead of by the crossing across the loop. I will fold a parameter near `trechos` back to 0 on closed polylines and accept 0 there. I will skip any cut already present within 1e-9. For the wrap-around, I will keep `TrechoAoRedor` as it is and, only when closed, reset `inicio` to the last cut minus `trechos` or `fim` to the first cut plus `trechos`. That lets the span cross the seam without touching the helper.

A closed polyline with fewer than two cuts has no bounded span, so I return null. Because `inicio` can now be negative and `fim` can exceed `trechos`, the curvature check must reduce both into range, using (inicio + trechos) % trechos and fim % trechos. The later code that builds the trimmed geometry probably still assumes 0 ≤ inicio < fim ≤ trechos, and it needs a look. Tests should cover a closed rectangle cut across the seam, a crossing exactly on a vertex counted once, and a closed polyline with a single crossing returning null.